The Create method in the shield-projectile enemy factory uses local names copied from the static-shield factory, enemyStaticShield and enemyStaticShieldClass, even though it builds an EnemyWithShieldProjectile from the "EnemyShieldProjectile" pool. Anyone reading or debugging this factory is misled about which enemy it makes. The same kind of problem shows up in the other enemy factories, which use names like that or generic ones such as objectForType and component. The locals should name what the factory actually creates. Behaviour must not change.

Right now Create takes a GameObject from ObjectPoolModel under the key "EnemyShieldProjectile" and gets its EnemyWithShieldProjectile component. It sets actorType, powerUpModel, tileGridModel, dropCoin, coinOffset, enemyProjectileType from actorData.projectile, changeStateSpeed and objectPoolName, then calls Init. It calls Enable only when areaModel.areasComplete is 0, and returns the component. All of that is correct. The trouble is only the names. enemyStaticShield and enemyStaticShieldClass were probably carried over from the static-shield factory, so the code reads as if it built a different enemy.

I am renaming the GameObject to enemyShieldProjectile and the component to shieldProjectile. That keeps the word "enemy" on the pooled object and gives the component a short noun for the thing it is. I could keep a "Class" suffix to match the old style, but it adds nothing, and the sibling factories are being moved to the same object/noun pairs at the same time: shieldBombProjectile, mage, cannon, coinCollector, shield. Nothing else is up for change here. The pool key string, the order of the assignments, the Init and Enable calls and the areasComplete == 0 guard all stay exactly as they are. The two comments about the projectile kind and first-area enabling still hold after the rename.

These are method locals, so no caller or serialized field is affected, and there are no edge cases beyond not missing an occurrence. A leftover old name would fail to compile, so the build catches it. No new test is needed. Any existing factory test should still pass unchanged: it should check that the returned actor has the given actorType and projectile type, and that Enable runs only when areasComplete is 0.